The customer-sending code in CustomerManager is harder to read than it should be. The variable that holds the customer picked from the pool carries a misspelled name that reads like a boolean ("is custom available"), even though it holds the chosen Customer, and the serve animation stores its duration in a single-use local. Nearby scripts have similar misspellings and vague names. I want these cleaned up so the names say what the values are. Gameplay must not change at all: same customer selection, same reordering on levels 1 and 21, and same seating and serve timing.

In sendCustomerWithOrder, the loop finds the first customer whose isSent is false, marks it sent, and stores it in a local called isCustomAvilabe. On levels 1 and 21 it then shifts the later entries down and puts that customer in the last slot. After the loop, a null check on the same local decides whether to look for a free customerStayPosition. If one is free, the code links the customer to it, adds the customer to customerOnTableList, and forwards orderIDs and isThumbsUpTarget. The name suggests a flag, but the local is a Customer reference. It is null only when every customer is already sent. I will rename it chosenCustomer. This is a local rename only, so every use inside the method changes together and nothing outside the method is affected.

In the serve path, timeItem is assigned 0.4f and used once as the DOMove duration. I will pass 0.4f directly, so the tween timing stays exactly the same. I considered a named constant, but it seemed heavier than this one call needs. The DOScale call and the null check on item.transform stay as they are.

The same pass fixes a misspelled AsyncOperation local in the scene-loading coroutine and renames the changeValueOfScroll parameter from value to level. Both are local renames. I will keep the existing comments, which describe the reordering and the case where a customer stays sent without a seat, because their content still holds. Since behaviour should not change, the useful checks are these. Sending customers on level 1 or 21 should still move the chosen customer to the end of the array in the same way. With no free stay position, the customer should still end up sent but not seated. The serve tween should still take 0.4 seconds and then play the serve sound.